On the step2 page, several lookups against the customer, employee, mainland and city read procedures pass a bare 0 as the language id. Nothing explains what that 0 means, and it is easy to get wrong or to drift away from the language value used elsewhere in the project. The page should pass the project's shared named language value for these reads, so that the intent is clear and every call stays consistent. The customer autocomplete, employee list, mainland and city dropdowns, and saved-search customer lookup should behave exactly as they do now.

Right now the step2 page calls sq.runsqlread or sqc.runsqlread with anonymous parameter objects for Proc_CustomerInfRead, Proc_EmployeeInfRead, Proc_ValtanormainlandRead and Proc_ValtanorCityRead. Each one sets its LangId field (ValtanorCustomerInfLangId, ValtanorEmployeeInfLangId, ValtanormainlandLangId, ValtanorCityLangId) to the literal 0. These calls sit in the two customer autocomplete methods that take prefixText, the employee read that fills personl, the mainland and city dropdown loads that depend on Dropcountry and Dropmainland, and the customer lookup keyed on Session["searchkeyvalue"]. The literal 0 hides its meaning. It means "language zero", probably the default or "all languages" case in the procedures, but nothing in the code says so.

The project already has a tfconstant class, and I am going to use its Lang0 member in every one of these places. I am not adding a page-local constant, because a shared value keeps this page in line with the rest of the code. I only touch the LangId arguments. The Id = 0 fields stay as they are, because they are a different thing, a "no specific record" filter. Search values and the country and mainland ids are also unchanged.

One thing still needs a look. tfconstant.Lang0 has to have the same value as 0 and a type that the parameter binding turns into the same SQL value. If it is a string or an enum, the procedures might get something different. I should also search the rest of step2 for any LangId = 0 I missed.

A check should confirm that the autocomplete suggestions, the employee table, and the mainland and city dropdown contents match what the page returns today for the same inputs.